When the app picks the panel to open at start-up, it reads the start page saved on the app settings' general sheet, then any panel name given on the command line. Each source has its own copy of the same rules: which panel each value means, and that GUIDE and SCHEDULE open only when enabled. Because the rules are written twice, they can drift apart. The saved start page should be read exactly as if its name had been given on the command line. A valid command-line name should still win, and Home should still keep the default HOME or VIDEO.

Today the method starts with HOME or VIDEO, depending on `global.home`. It then checks the result of `GetAppSettingStartPage` against four `AppStartViewID` values. `AppStart_ProgramTable` becomes GUIDE and `AppStart_Reservation` becomes SCHEDULE, but only when `global.guide` or `global.schedule` is set. After that, `args[1]` is checked against "TV", "GUIDE", "VIDEO" and "SCHEDULE" under the same conditions. The two chains say the same thing in different words, so a change to one, such as a new panel or a new enable flag, could easily miss the other.

I want a single chain. I'll turn the stored page into the name the command line would use and collect it in a list, then add `args[1]` after it when present. One loop over the list applies the existing checks, so a later valid name overrides an earlier one. A disabled or unknown name leaves what came before, which matches the current comment about the command line. To get the name, I'll index a small array by `(int)page` in the enum's order: HOME, VIDEO, GUIDE, SCHEDULE, TV. HOME matches no branch, so it keeps the default, as it does now. `ElementAtOrDefault` returns null for an out-of-range value, and null matches nothing. I rejected keeping a second switch on the enum, because that is the duplication I'm removing.

The risky part is the assumption about the enum's values. I still need to check that `AppStartViewID` really is numbered 0 to 4 in that order, since a cast on the wrong order would quietly open the wrong panel. I also need to confirm the file already imports `System.Linq` and `System.Collections.Generic`. Tests should cover:
- each stored page with no argument;
- GUIDE and SCHEDULE falling back when disabled;
- a valid argument overriding the stored page;
- an invalid or disabled argument keeping the stored page;
- an out-of-range stored value keeping the default.